On skins with UV clipping turned on, a perfectly placed layer does not get its texture coordinates clipped. It therefore doesn't show the slice of the texture it covers, and it looks different from non-perfect layers. Every placed layer on a clip-UV skin should show the part of the texture it covers, perfect placements included.

In the placement code, ClipUV(layer, position, scale) runs only inside the inner block that grows the layer during a combo. That block takes the new size as the smaller of size plus a tenth of the base size along the axis and the full base size, then calls layer.Resize. Perfect placements that don't enter that block never have their UVs clipped, so on a clipUV skin they keep whatever UVs the mesh started with. The fix is to move the ClipUV call out of that inner block so it runs after it on every perfect placement, using the final position and scale. I'm keeping a single call site rather than duplicating it in each branch.

The test should enable clipUV on the first skin and build a textured stack prefab with a 24-entry UV mesh, scaled 4 by 4. After one perfect placement along x onto the whole base, it should assert that the second stack piece's first two UVs are (0, 0.75) and (1, 0.75).